Localized messages are fetched through several differently named resource-manager calls across the HRM modules. This file alone uses one name for every time-keeping machine status message, and neighbouring files use others. New code copies whichever form it finds nearby, and reviewers cannot tell whether the calls behave the same. We want every message lookup in the time-keeping machine routines, and in the related business and UI code, to go through one consistent lookup. Each message must keep its key and arguments, and users must see the same text as today, including the composed success and failure summaries.

In the routine that pulls time logs from a machine, every user-facing status string comes from `GARRERIAMain.ResourceManager.GetResourceMsg`, called with a key under `TimeKeeping.Machines.` and a `null` second argument. These strings include the synced and not-synced date-time messages, the success and not-success templates, the new-row count label, the can't-connect message, the unsupported machine type message and the machine error message. Other places in the codebase reach the same manager through `GetString`, `GetMessageString` and `GARRERIAGetValue`, and `MsgManager` has its own `GetString`. None of these lines are wrong on their own. The problem is that there are several ways to do one job.

My plan is to move every lookup onto one name, `GetLocalizedText`, and leave the arguments as they are. Here that means the same key and the same `null`. In the device-connection class it means the key and `GARRERIAMain.GlobalData.Setting.Language`. In the UI's `"Message"` lookups it means the pair in its existing order. The `MsgManager` calls go to `Localize`. I am not re-keying messages or folding the variants together, because the callers pass different second arguments. Whether `GetLocalizedText` reads a `null` second argument the same way `GetResourceMsg` did still needs a check on the manager's side. I expect it falls back to the current language, but I need to confirm that before I rely on it.

The lookups in this file are not plain assignments, so the call sites need care. The success path passes the `msgGetTimeLogSuccess` template to `string.Format` with `"\r"` and a composed body. That body includes the `msgGetTimeLogSuccessNum` label, `num_new_log`, `count` and the earlier sync status. The templates have to keep the same placeholders under the new lookup, or `string.Format` throws at runtime. The not-success branch first builds a value from `msgGetTimeLogNotSuccess` plus the sync status, then overwrites it on the next line with a formatted version. I am keeping that sequence and the inline Vietnamese note unchanged, because this task is only about the lookup call.

The control flow does not change. The early exits still set `status` and return `false` for an unconnected machine, a machine type that is not supported, and a general machine error. The paths that were connected still call `EnableDevice` before `DisConnectToDevice`. `SyncDateTimeMachines` still picks between the synced and not-synced messages in both places it is used. Because only method names change, the risk is low as long as every caller is updated together.

The old method names are used in files I am not touching directly. I will search the solution for `GetResourceMsg`, `GetMessageString`, `GARRERIAGetValue`, and `GetString` on the resource and message managers. Every remaining call either moves to the new name or stays on purpose with a reason. I am not deleting the old methods in this pass, so a caller I miss still compiles, but I want the search to come back empty for the modules involved. Reflection or string-based lookups of these method names would not show up in a plain text search, so I also need to look for those.

A test should run the log-retrieval routine against a stub device and resource manager that return known templates. It should check that `status` carries the same text as before in each outcome: synced, not synced, log read with new rows, log read with none, failed connection, machine type not supported, and machine error. It should also confirm that the formatted templates receive `"\r"` as the first argument and the composed body as the second. A small test on the manager should pin down that a `null` second argument resolves to the same text as the old call did.